The chat popup sends room chat using bare numeric strings ("14" for the message field, "180" for the command). These magic values are hard to read and easy to mistype. The client should use the shared, named protocol keys so the wire format stays consistent across the codebase.

Right now ChatPopup builds an SFSObject, puts the chat text under the key "14", and sends an ExtensionRequest with command "180" to the last joined room. Nothing in the code says what those numbers mean, and the same kind of literals are scattered through GameRecv, EmoticonItem, DecorationPopup and GameManager. I'm replacing them across those files with named members of ServerConstant. Here that means the message key and the send-room-message command. I'm using the shared class rather than local consts in each class so every sender and receiver reads the same definition.

The values on the wire must not change. ServerConstant.MESSAGE has to equal "14" and SEND_ROOM_MESSAGE has to equal "180", and I still need to check those definitions. Clearing Message and AChatText afterwards stays as it is. A useful test sends a chat message and asserts that the request carries command "180" and the text under key "14".